The early-exit check in the schematic view's `CheckViewModelEnabled` is hard to read. It combines a target-state comparison with a carve-out for editable block-object selections in one compound condition. Behaviour should stay exactly the same, but the skip rule should be obvious to the next reader.

`CheckViewModelEnabled` currently opens with a guard. It returns when `ViewModelEnabled` equals `IsEditable && !IsSchematicBlockObject`, unless the selection is both editable and a block object. The editable-block-object branch then sets each listed property's `Enabled`; otherwise it defers to the base. The guard restates the branch condition and negates it again, so working out when `base.CheckViewModelEnabled()` runs takes real effort. When the selection is not both editable and a block object, `IsEditable && !IsSchematicBlockObject` reduces to plain `IsEditable`. So the guard only ever matters on the base path, and there it means "skip when `ViewModelEnabled` already equals `IsEditable`".

I'll drop the top-level guard and make the else branch conditional on `ViewModelEnabled != IsEditable`. That keeps the skip beside the one call it protects. A test should cover all eight combinations of the three flags. It should pin that the block-object branch always runs when the selection is editable and a block object. It should also pin that the base is called only on a mismatch.